The document-creation and printing methods on the sales document class have misleading or meaningless parameter names. In the preparation method, the payment-deadline date is called `terminSp`, while `terminPlatnosci` actually carries the factor number. The print and issue methods take bare `a`, `b`, `c`, `d`, so comments are needed just to say which flag means graphic printer, fiscal printer or PDF. This has already leaked into callers, where a local called `terminPlatnosci` holds a factor number. The names should say what each value is, without changing any behaviour, so that callers stop mixing up the two.

`UtworzDokumentSpPrzygotowanie` inserts a row into `dokument_sp` with columns `termin_platnosci` and `nr_faktora`. The value bound to `termin_platnosci` is `terminSp.Date`, and the value bound to `nr_faktora` is the int parameter `terminPlatnosci`. A comment above the method explains this mapping, which is a sign the names are wrong. Anyone who reads the signature alone will assume `terminPlatnosci` is the deadline. The sales caller copies the confusion: its local `terminPlatnosci` is filled from `ZwrocNrFaktora`, and its local `terminSp` is filled from `ZwrocTerminPlatnosci`.

I want the names to follow the columns. The DateTime becomes `terminPlatnosci` and the int becomes `nrFaktora`. Once the names say it, the comment only needs the remark that `DateTime.MinValue` for `dataTransakcji` means "use the entry date". I am not reordering the parameters. Positional callers keep compiling and binding the same values, and the SQL text and argument order stay exactly as they are.

`WydrukujDokument(bool a, bool b, string c)` gets the same treatment. `b` fiscalizes the document and sets `fiskalizowany = true`. `c == "Y"` sends the print to the `_pdf` target. Otherwise, when not fiscal, `a` chooses between the default printer and the `_iglowa` (dot-matrix) one. I'll name them `graficzna`, `fiskalna` and `pdf`. In the three `WystawDokumentSp` overloads, the first two parameters go straight into `Wystaw` as `drukuj` and `tryb`, and `tryb` takes "Z" or "F". In the first overload, `d` becomes `pdf`. The remaining letters (`c`, `e`, `f`, `g`, `h`, `i`) are not used in these bodies. I'm leaving them alone rather than guess at their meaning or drop them, because dropping them would change the overload signatures that callers resolve against.

A rename of parameters doesn't matter to positional callers, but named arguments do. Any call that writes `terminSp:` or `a:` would stop compiling, so I still need to search the project for those. Named calls using `terminPlatnosci:` are worse. They currently pass an int, and after the rename the same name means a DateTime. The compiler should reject such a call because of the type mismatch, not silently rebind it, but it still needs checking. Optional `c` on `WydrukujDokument` becomes optional `pdf` with the same null default. I'm also renaming the locals in the sales caller to `nrFaktora` and `terminPlatnosci`, both in the receipt ("G") and invoice ("F") branches, so each value is read from the matching `Zwroc…` getter under a matching name. While I'm tidying names, the unclear `z` alias in `CLArtykulWKoszyku`'s copy constructor can go too, using the parameter itself as `zrodlo`.

I considered introducing parameter objects or enums for the print flags and the "Z"/"F"/"Y" strings. That would touch every caller's logic and change behaviour surfaces, not only names. This task is explicitly about readability with no functional change, so plain renames are the right size of change.

Since nothing should behave differently, tests should pin down the existing behaviour. A prepared document should store its deadline date, truncated to the date, in `termin_platnosci`, and the factor number in `nr_faktora`. When `dataTransakcji` is `MinValue`, `data_transakcji` should be stored as null. For printing, `fiskalna` should fiscalize and mark the row. `pdf == "Y"` should print to the `_pdf` target whatever the other flags are. A non-fiscal, non-PDF call should pick `_iglowa` only when `graficzna` is false. The `WystawDokumentSp` overloads should keep forwarding `drukuj` and `tryb`, with the PDF flag true only for "Y".